The editing-mode and renderer-position enums now use new member names, such as Nothing and Global, and this file still refers to the old members. It needs to build again, and arrow visibility and the view transform must keep working with the new names.

This file checks the editing-mode kind to decide whether to hide the manipulation arrows. Today the arrows stay visible only for Sampling and Readonly; every other kind, a null r, or the listed print-item constraints hide them. The lock-guarded block under RenderLock builds its view transform from GetWorldViewProjection with ERendererPosition.Default. The enums are being reworked: the idle editing kind is now Nothing, as the mouse handler already uses, and the full-view position is Global. Global is also the new default argument of GetWorldViewProjection.

For the arrows I switch the Sampling check to Nothing, so they show in the idle and read-only modes. The comment above the check still says "sampling", so it probably needs rewording. For the view transform I pass Global explicitly instead of relying on the default. That keeps the call easy to read and matches the scale logic, where Global keeps a scale of 1.0f. A test should confirm that the arrows show for Nothing and Readonly, and hide for other kinds and the listed constraints.